The device document in BottomScanSetupTool uses field and handler names that say nothing about what they hold. Examples are detailLabel3, firstButton, cbCapture_Click, settingsGroup and UsingManualGap2. Readers have to go back to the designer code to find out which label shows TransY or which button is Reconnect. Rename these so each name states its role. Behaviour must not change.

The DeviceDocument partial class is split across several files. Its controls carry names like detailLabel1 through detailLabel14, firstButton and settingsGroup, and the capture handler is cbCapture_Click. In this file, the connection helper posts UpdateTransYText to write the camera's TransY into detailLabel3. The enable-state code shows and enables firstButton only while IsConnected2 is false. Nothing there tells a reader that detailLabel3 is the TransY value or that firstButton is Reconnect. The only clue is the captions array and the Text assignments in InitializeComponent, which pair each caption with its label by position.

I am naming each field after the role it has today. Value labels get the caption name: transYLabel, dpmmLabel, sliceLabel, trainedTransYLabel. Caption labels get a CaptionLabel suffix. The others become reconnectButton, captureButton, resultsGroup and manualGapControlsShown. The GroupBox already says "Results", so resultsGroup matches it. Renaming only keeps the change mechanical. The UI-thread posting of UpdateTransYText, the connect and disconnect logic and the visibility rules all stay as they are, and I also update the comments that name the old fields.

The main risk is a reference I miss in another partial file. The build will catch a missed field, but event wiring is a separate concern. OnCaptureClicked must still be hooked to captureButton's Click, and that wiring still needs a look because it is not in InitializeComponent's button setup. A local CogGraphicLabel in the other file is also called transYLabel, which would shadow the new field, so I am renaming that local to recommendedTransYLabel. A quick manual test should confirm that Capture still fires, Reconnect shows only while disconnected, and TransY shows after connecting.